The scripting files for hull girder strength carry many `using` and `using static` directives that nothing in them uses anymore. Examples are the casualty, damage and residual-strength enum imports and the hull girder strength point imports. They clutter the headers, produce unused-directive warnings, and make the files' real dependencies hard to read. The headers should list only the imports that are actually needed, and behaviour must not change.

Right now this file statically imports several enums and types: `CasualtyLeakageCategoriesEnum`, `CasualtyResidualStrengthConditionEnum`, `CasualtyScenarioBaseEnum`, `CasualtyScenarioTypeEnum`, `CSRHResidualStrengthConditionEnum`, `DamageCasualtyResult`, and the two `HullGirderStrengthPoint` types. It also imports `CSRHLoadScenarioEnum`, `CSRHSagHogEnum` and `EnumHullGirderStrengthPos`, which are probably still used for the intact load scenarios and positions, so I keep those three. The others look like leftovers from copied boilerplate. I'm doing the same cleanup in the sibling scripting files: unused aliases such as `SecondRankCross`, `TransverseFrame`, `ScalarRef` and `NauticusCommonRefs`, and plain `Model`/`Basis` usings.

The risk is that a `using static` brings in members, not just types. An unqualified enum member name in the body could resolve only through one of these imports, so I need to search the body for bare member names before I drop each one. Deleting whole directives is better than qualifying names throughout the file. A clean build is the test, with generated scripting output and results unchanged.